The start-time and lifetime filters in matchmaking do the opposite of their purpose. They drop every server that passes validation and keep the ones that fail. With the default validators returning true, players get no servers at all. These filters should keep valid servers and remove only those whose start-time or lifetime check fails.

Right now FilterByStartTime and FilterByLifeTime walk the list by index. Each skips a server when its validator (ValidateGameServerStartTime or ValidateGameServerLifeTime) returns false and calls RemoveAt otherwise. So the condition is inverted. A passing server gets removed, and a validator that always returns true empties the list. The doc comments even describe this as intended behaviour, so they are wrong too and need rewriting to say failing servers are removed and a true validator removes nothing.

The fix is to drop the negation in both loops. A validated server then hits continue, and only failures fall through to RemoveAt with the existing i-- adjustment. I'm keeping the in-place removal rather than swapping to RemoveAll, because the methods are virtual and return the same list, and subclasses or callers may rely on that mutation. Tests should check that an all-true validator leaves the list unchanged, an all-false one empties it, and a mix keeps exactly the passing servers in order. That covers adjacent removals too.